Importing a Word document into a new study goes wrong when the user cancels or the new project can't be created. The import still tries to read and check the document against a possibly missing project. In that case it should stop cleanly and do nothing more.

Right now the import flow calls OpenProject("", true, false) and stores the result in opened. It then builds a WordImporter from CurrentProject, calls ReadWordDocument on the chosen file and runs CheckDocument, whatever the value of opened. Only WriteToStudy is guarded by if (opened). A comment near that guard admits that CurrentProject may be null when creation was cancelled or failed. So the reading and checking steps can run against a null project and probably throw, and an error report could come up for a project that doesn't exist.

My fix is to return right after OpenProject when opened is false, so nothing is constructed or read. I'll move the explanatory comment up to the new early return. The later if (opened) check around WriteToStudy becomes redundant, but leaving it in is harmless. A test should cancel the project creation and confirm that no import, error check or write happens and no exception escapes.